Web editor pages that show a translated message with arguments in HTML must pass the web editor's namespace every time they call GetTranslatedFormatMessageToHtml. The web editor should get its own message, formatted and HTML-encoded, from just the message id, default text and arguments.

Today GetTranslatedFormatMessageToHtml takes a namespace, message id, default text and params arguments. It formats the message through GetTranslatedFormatMessage, which calls String.Format on the translated text, and then HTML-encodes the result. Web editor callers therefore have to repeat WebEditorNamespace at each call site. I'll add a shorter overload that passes WebEditorNamespace and forwards to the existing method, so the formatting and encoding stay in one place.

The arguments parameter has to be a plain object[], not params. A params overload taking (messageId, defaultText, arguments) would compete with the existing one whenever a caller passes three strings, and a web editor call with a single string argument would silently bind to the namespaced overload. With a plain array, a call with two strings and an array can only bind to the new overload, and existing calls keep binding as before.

A test should check that the new overload gives the same result as the namespaced call with WebEditorNamespace, and that arguments containing markup come out HTML-encoded.